The device tests copy the same "start a second replacement server on a changed data copy" routine into several test classes, which is hard to keep consistent. The base device test class also holds a test of its own, so it runs again in every subclass. And its blank company-ID alert check compares against fixed English text instead of the server's label. All three should be fixed.

This class has a private WithServer that copies the data file and applies a change to it. It then starts another Server.Build on a random port, points ALNERA_SERVICE_URL at it and runs the test with the path. Afterwards it stops the device, restores server.Url, stops the other server and deletes the copy. Another class repeats this as WithData, whose callback takes no path. The Preferences tests repeat it again inline in OnFreshServer, with no data change. Meanwhile DeviceTests is a concrete class with a [Fact] for the first-launch screen. xUnit runs that fact for DeviceTests and again for every class deriving from it.

I'll move WithServer into DeviceTests as a protected method and keep the Action<string> form. The Preferences test needs the path so it can reload the saved user, and WithData callers can simply ignore it. OnFreshServer becomes WithServer with an empty change. I'll make DeviceTests abstract and move the first-launch fact here. Its blank-submit alert should be checked through Label("EMesg_BlankFusion"), so that it follows the saved labels rather than hardcoded text. The helper's cleanup must still stop and clear device, which lives in the base class.